The device-model display and the date/time fields carry leftover clutter. When showing a model's ASCII codes, the code copies the model and the textbox into throwaway locals. The clock code also computes date and time substrings that nothing reads. This leaves dead code behind and makes the code harder to follow. The wanted outcome is the same visible behaviour with the dead and redundant locals gone.

Right now, when the model text is shown, the form aliases txtCharDeviceModel as withBlock and copies DeviceModel into str. It then appends each ASCII byte with a trailing comma. If str is not null or whitespace, it trims the last character. The aliases add nothing, so I can use DeviceModel and txtCharDeviceModel directly. I am not restructuring the loop, for example into a string.Join, because the empty-model guard and the append-then-trim behaviour should stay exactly as they are. The comments about "65,66" and the Remove(Length - 1, 1) case must still hold. The guard also checks for whitespace, so a model made only of spaces keeps its trailing comma untrimmed. Behaviour stays identical.

In the clock code, Fadate and fatime are taken from stamp but never read. The text fields use their own Substring offsets, so I can drop both without changing any output. The same patterns show up in other forms, including the device-model handler, several date handlers, and DataTable allocations that are overwritten right away. I am cleaning those up together. A quick check is that model "AB" still gives "65,66" and an empty model does not throw.